Argument names in BBCode tags only work when a tag's text matches the declared name exactly. Writing an argument in a different case, or declaring it with stray spacing, fails with a parse error even though the argument is declared. Argument names should match regardless of case.

Right now the tag constructor checks for duplicates using a normalized argName, but it stores the entry in the arguments dictionary under argRaw. When parsing, the key is the text before the separator, trimmed but with its case kept, and it is checked with ContainsKey. A declared argument can therefore be stored under a key that the parser never builds. The duplicate check and the stored key also disagree. I will store entries under argName and uppercase the parsed name with InvariantCulture. Using the invariant culture avoids culture-specific casing such as the Turkish dotted i. I still need to confirm that argName in the constructor is uppercased the same way. A case-insensitive comparer on the dictionary would also work, but keeping one normalized key lines up with the argName the constructor already computes.

Any code that reads values out of arguments by name now has to use the normalized uppercase key, and I need to check those callers. A test should declare an argument like "Href" and then parse "href=…" and "HREF=…". Both should be accepted, and the value should be stored under the normalized key. Declaring the same name twice in different case should throw "Argument already defined". An undeclared argument should still be rejected.